The second Lannodex machine preset is still called "Obvozo" in the profile library, but it belongs to the Schmidt machine and should be named that way. The library is also tidying its sub-namespaces (for example, the curve file tag constants now sit in the root library namespace). The setup tool needs to keep building against the reorganised library. It must give the Schmidt preset exactly the settings the old Obvozo preset had: no return wait, the extra password-protected menu items, and the Lannodex options byte.

The setup code singles out the second Lannodex preset in three places, each by comparing Profilo.TipoMacchina with PressRightProfile.PresetType.LannodexObvozo. First, the return wait comes back as 0 for Meccanica and that preset, and 20 for every other preset. Second, the password byte for the two Lannodex presets sets bits 0 and 7 on top of the fixed bits 1, 2, 3 and 5. Third, another byte leaves bit 2 clear and sets bit 3 for the Lannodex presets, where other presets set both 2 and 3. Once the library's enum member is renamed to LannodexSchmidt, all three comparisons fail to compile. The file also imports PressRightLib.Cylinder and PressRightLib.Device, which the reorganisation probably removes. Whatever this file used from them should then resolve through the plain PressRightLib import, as RightCurve now does. I still need to confirm that nothing else here depends on those namespaces.

I will rename the member rather than keep Obvozo as an alias next to the new name. An alias would leave two names for one preset, and stored profiles probably carry only the numeric value anyway. That is worth checking, so that existing profiles still load as the same preset. The comment above the return-wait check still says "Lannodex Obvozo", so it needs a look. A test should pin, for every preset, the return wait and both option bytes. It should show that the Schmidt preset yields exactly what Obvozo did and that LannodexMOP and Meccanica are unchanged.